When OBS rejects the login (wrong or missing password), connecting fails with a confusing JSON parse error instead of a clear message. Connecting should fail with an explicit authentication error that carries OBS's close code and reason, so users know to fix the password.

Right now, after sending Identify, ConnectAsync calls ReceiveAsync and expects an Identified message with op 2. obs-websocket v5 does not send an error payload when it refuses a login. It closes the socket, with 4009 for a bad password. ReceiveAsync does not check the message type, so it passes the empty Close frame to JsonNode.Parse. That probably throws a parse exception before the op check can ever report anything useful.

I'll have ReceiveAsync return null when the frame is a Close. In ConnectAsync, before reading op, I'll check _ws.CloseStatus and throw "OBS 鉴权失败 (code=…)" with CloseStatusDescription, so OBS's own reason reaches the user. I prefer this to guessing from a null reply: the close code and text say exactly why the login failed, and a missing password gives a different reason than a wrong one. Other callers of ReceiveAsync may now get null on a close, and I still need to check how they handle that. Tests against a real OBS should cover both a wrong and an empty password, pinning code 4009 and each reason, and should confirm IsConnected is false afterwards.